On the member profile page, the "Uložit změny" (save changes) button saves the address and user even when the form holds invalid input, and no validation messages appear. Save should refuse invalid data and show the form's messages, so bad profile data is never stored.

Right now the save button sits outside the EditForm and calls saveChanges as a plain click handler. Because it is not a submit inside the form, the form's validation never runs. saveChanges only checks that user is not null, then opens a RepositoryDbContext for the user's repository (or "base"), saves address and user in one SaveChanges, shows the confirmation and exports the data. Invalid fields go straight to the database. I could move the button inside the EditForm and rely on OnValidSubmit. That would change the markup layout and the event wiring, though. The simpler fix is to have saveChanges call fluentValidationValidator.Validate() itself and save only when it passes, which also makes the validator display its messages.

The validator reference probably needs a @ref field on the FluentValidationValidator inside the form. I need to check that it is wired and not null at click time. I'll also update the button comment and the method summary.

Tests should cover three cases: invalid input means no SaveChanges call, no confirmation and no export, with messages shown; valid input saves as before; and a null user still does nothing.